Two core controller tests assume things that do not hold against the real core on our test machines. The server-check test expects the probe to succeed, but the probe target cannot be reached from these machines. The traffic test expects exact uplink and downlink numbers (20000 and 150000) that no actual traffic produces. Both tests should check what the running core really does. The server check should report the failure it actually sees. The traffic counters should show at least the bytes we push through the core ourselves. Then the tests say something true about the product.

Right now ServerCheckAnswersThroughTheProbeInbound connects, calls TunnelProbe.CheckAsync on the core's ProbePort and asserts probe.Ok. LiveTrafficReadsTheCoreCounters connects and asserts that CoreStats.QueryAsync returns exactly a TrafficSample of 20000 up and 150000 down. Both expectations are probably tied to canned or assumed behaviour rather than what the core does with the configuration these tests build. The probe target can't be reached from where the tests run, and the counters only move when traffic flows.

For the probe, I think the honest thing is to turn the test around. I'll rename it to say the check fails when the target is unreachable, and assert that Ok is false and that Detail is exactly "соединение закрыто без ответа". The core gives up its dial after about 10 s and then closes the probe connection without an answer. So I pass timeoutMs of 15000 to CheckAsync, which lets the core's close arrive before the check's own timeout fires. Otherwise a timeout detail would show up instead and the test would be checking the wrong path. Exact message matching is deliberate, because it tells "closed without answer" apart from a timeout or a refused connection.

For traffic, I'd rather produce real bytes than guess at numbers. I'll start a TcpListener on loopback at port 0, so it gets a free port. It reads exactly 300 000 bytes and writes back 700 000. The client speaks SOCKS5 to the core's LocalPort: the greeting with no authentication, a two-byte reply, then CONNECT to 127.0.0.1 with the port in big-endian, then the ten-byte reply for an IPv4 bind address. After that it sends the upload and reads the full download. I wait on the server task with a 10-second cap so a hang fails the test instead of stalling it, then stop the listener.

The assertion has to be a lower bound, not equality. The SOCKS handshake and any other traffic can add bytes, so I check that UplinkBytes is at least the upload size and DownlinkBytes at least the download size. I also assert that the sample isn't null and put sample.ToString() in the failure message. Using System.Net needs adding for IPAddress and IPEndPoint.